In the lazy loader for a customer's Orders property, the local variables are named "Roles" and "NewRoles" even though they hold orders. This misleads anyone reading the code. The names should describe the orders they hold, and behaviour must not change.

The Orders getter builds an OrderClass instance whose Customer is this customer. It calls _Work.ReadInstancesByCondition with the "Customer" condition, which returns an untyped System.Array. It then copies each item into a List<OrderClass> and assigns that list to base.Orders. The logic is correct. The problem is the names: the array is called Roles and the list NewRoles, probably carried over from a similar loader written for roles. Anyone debugging orders has to work out that "roles" here means orders.

I'll rename them to FoundOrders and NewOrders. That keeps the existing pattern of a raw engine result plus a typed copy, so only the naming changes. I won't restructure the loop or the null check around base.Orders, because this is a readability fix. The variables are method-local, so nothing else needs updating. Existing tests that load a customer's orders should still pass unchanged.